Binding a table adapter's shim to an IDisposable target should send that adapter's Dispose to the target, even though Dispose is inherited from Component and not declared on the adapter. Only the bound instance should be affected. Nothing checks this today. A test that relies on it could silently dispose the real adapter or every adapter, and nobody would notice.

The shims test already runs inside a shims context and detours SqlPersonRepository.GetAll through AllInstances. It has no case for an instance-scoped Bind of an interface whose method the shimmed type inherits from a framework base class. PersonTableAdapter gets IDisposable.Dispose from Component, so the detour has to land on Component's method. It must also be filtered to the one adapter passed to the shim's constructor. It must not be a global detour of Component.Dispose, which would break every other component in the process. Whether Bind resolves the declaring method and keeps the instance filter probably still needs a look in the generated shim and runtime.

I'll pin it down in the existing test, inside the context. I create two adapters and subscribe to their Disposed events. Then I bind a ShimPersonTableAdapter over the first one to a MemoryStream and dispose both adapters. A disposed MemoryStream reports CanRead as false, so I can see the target was called. The bound adapter's Disposed event must not fire, because Component's own Dispose never runs for it. The unbound adapter must still dispose normally and be the only sender recorded. The test needs usings for System, System.IO and the table adapter namespaces and their Fakes.